When a project is removed, the selected zone stays set, so the zone sections remain open on a zone whose project no longer exists. Opening a picker beside a text box can also fail when no form is active. Both should work cleanly.

In `cProjekt`, the block that tears down the current project sets `m` and `skupni.izbraniProjekt` to Nothing and then calls `skupni.OsveziProjekt()`. It leaves `skupni.izbranaCona` set. The refresh therefore still sees a selected zone, and the zone sections keep showing data from the removed project. I will clear `izbranaCona` in that same spot, before the refresh, so the single `OsveziProjekt` call sees both selections gone. I could make `OsveziProjekt` clear the zone itself, but other callers probably refresh while keeping the current zone, so the fix belongs at this call site.

In `IzracunjaPozicijoZaPick`, the old `naslovnaVrstica` and `pt` values are built from `Form.ActiveForm`, which is Nothing when the application has no focused form. That makes the function throw. Nothing reads `pt` any more; the placement comes from `txt.Parent.PointToScreen`. I will drop both values.

Tests should check two things. After a project is removed, `izbranaCona` is Nothing and the zone sections are hidden. The picker opens in the right place even when no form is active.